When the physical value unit falls back to metres, the code written into DeviceUnits_PhysicalValueUnit is the raw HART code 45, even for devices that use their own unit table. Those devices end up with a wrong unit. The fallback should write the device's own code for metres.

Right now, when the current unit is not contained, the fallback sets DeviceUnits_PhysicalValueUnit.ValueInt to 45 and marks the variable validModified. That way it counts as a user edit and gets written to the device. But 45 is the HART code for metres. Devices whose unit table is selected through arg.Context.TypeData.UnitTableSelection probably use different codes. For them, the value written is either wrong or not in their list at all. The comment already admits the value is the HART code "as it stands".

The fix is to convert through UnitList.GetUnitCodeFromHart(45, arg.Context.TypeData.UnitTableSelection) instead of hardcoding 45. This keeps the mapping in one place, rather than adding a per-table switch here. I need to check what GetUnitCodeFromHart returns when a table has no entry for 45, and whether it gives 45 back for the plain HART table. The Status assignment stays as it is. A test should pin down that for a non-HART table selection, the fallback writes that table's metre code, and that the HART selection still writes 45.